When an online match ends, or a player quits through the pause menu, the session's lobby isn't cleaned up. Finishing a match should show the same final result in both games, including the winner and the loser's health. Both players should then return to the online menu with the session and its lobby gone. From there, Back should sign the player out, so choosing online play again signs in afresh. Quitting a match from the pause screen should also leave the lobby rather than leaving it behind on the services.

Right now the pause screen's OnQuitPressed only loads the main menu scene and never tells the network manager to leave. The lobby the match created probably stays registered on the services after the host quits. The client still sees "The opponent disconnected", but a stale lobby can confuse later matchmaking. The end of a match needs the same guarantee: after the winner is decided, both games should return to the online menu and the lobby should no longer exist. I'll call EHNetworkManager.Instance?.LeaveLobbyAndReturnToMenu() before loading the menu. That puts the teardown in the network manager instead of having the scene unpick network state itself. The null-conditional keeps the offline pause screen working when no network manager exists.

For tests, I'll extend the existing match test rather than write a new one. It already has two connected players with characters placed, so it can carry on into a full knockout. Player 1 walks in and throws two rounds of Heavies, reusing FightTests.Heavies. Each side gets the waits it needs. After the knockout, the host's output must show "P2Health: 0%" and "Winner: P1 Wins", and the client's output must equal the host's exactly. That pins down that the ending is the same in both games, not just plausible on one side.

After a further wait, both games should show the Online title with Quick selected, and Lobbies(services) should be empty. Then, from the host, going down twice to Back must reach the Main Menu. Re-entering online play must show "Signing in...", which proves Back really signed out. In the disconnect test I'll also assert that the lobby list is empty once the host has quit to the main menu, which pins the pause-screen change.